When the game restarts, downloads that were already in flight keep running. They can finish afterwards and write their files to disk even though nothing uses them any more. Before a restart, every running download should be dropped, and none of them should write its file.

Right now a RemoteFile creates its WWW in the constructor and, when the request completes, writes m_www.bytes to m_strLocalPath and sets m_bSaved. Nothing keeps track of which instances exist. A restart therefore cannot reach the downloads that were started before it. Those downloads stay alive and can still save late. I want a static list of running RemoteFiles, added to in the constructor and cleared by a static reset that disposes each m_www and sets it to null. This is simpler than making every caller remember its own downloads. A file that has saved removes itself from the list, so reset only touches downloads that are still unfinished.

There are edge cases. After reset, m_www is null, so the progress and save paths probably need a null check to avoid throwing, and I still need to look at them. The restart code needs to call reset. Timed-out or failed downloads may never remove themselves, so that path also needs a look. A test should start a download, call reset, and confirm that no file is written and that the list is empty.